When a search is started while an earlier one is still running, the old worker thread keeps going. It keeps writing into the results collection and can still report "Retrieving" or "Finish" progress, so the new search gets mixed or stale results and wrong status messages. Starting again should cleanly replace the previous run, with only the current run's thread touching its results and sending progress. Also, if building the web request or setting up the proxy throws, the worker dies silently. That failure should come back to the caller as an error progress event.

Right now the start method calls Stop(), which only clears m_continue, and then replaces m_results, creates a new m_thread and sets m_continue back to true. The earlier thread is not aborted. It is probably still sleeping through its m_stepDelay waits, and when it wakes it sees m_continue as true again, because the new start has reset it. So the stale thread goes on to fetch results, adds them to m_results (which now points at the new run's collection) and fires Finish. Checking the shared flag alone cannot tell runs apart. The thread needs some way to know whether it is still the current one.

I plan to use m_thread as the identity of the current run. The start method will assign m_results, m_thread and m_continue under one lock, m_lock. At the top of ThreadRun, the worker takes the same lock, returns at once if Thread.CurrentThread is not m_thread, and otherwise copies m_results into a local. The worker then adds every result to that local collection. A worker that gets superseded later only fills its own collection, which nothing reads anymore. It never writes into the new run's collection. I considered a generation counter, or aborting the old thread. Comparing threads needs no new state, though, and Thread.Abort would be a poor choice in the middle of an HTTP read.

The gates that fire progress, before Retrieving and before Finish, will check both m_continue and Thread.CurrentThread == m_thread. That way a superseded thread stays quiet even though the new run has set m_continue to true. I read m_thread there without the lock. A reference read is atomic, and the worst case is a stale answer that lets one late Retrieving or Finish event through. The early progress events, the Connecting message near the top, can still come from an old thread that passed the first check before a restart. I accept that window.

Separately, WebRequest.Create and the proxy setup, with its WebProxy construction and credentials from AppSettings, can throw. A bad URL or a bad proxy string would kill the background thread with no notice to anyone. I will wrap that block in a try/catch that fires an Error progress event with the exception text and returns. request has to be declared outside the try so that the code after the catch can still use it. There is one edge case to watch: m_lock has to exist as a field initialized before the first start. I still need to check that it is declared.

A test should start a search, start a second one right away, and check that the second run's results contain only its own items and that no Finish event arrives from the first thread. Another test should pass a malformed URL or proxy and expect an Error progress event rather than a silent stop. Partly filled results are still visible to readers, because each result is added before FillResult runs. That stays out of scope here.